The air-side panel still checks component types by the old enum names, refrigerationGroup, airSourceHP and waterSourceHP. The rest of the project now classifies components under refrigerantGroup, airSourceHeatPump and waterSourceHeatPump. The panel must build its heat pump tree nodes and icons from the same names so it stays consistent.

In pnlAirSide, the tree-building loop goes through each group's PlantSide. It skips any entry whose Type is not ComponentType.refrigerationGroup and casts the rest to CompGroup. For each inner Comp it makes a HeatPumpCompNode and picks the "airsourceheatpump" or "watersourceheatpump" icon based on airSourceHP or waterSourceHP. The model loader now assigns ComponentType.refrigerantGroup, airSourceHeatPump and waterSourceHeatPump, and frmMain switches on those names. That means this panel compares against members that probably no longer exist, or that nothing sets any more. If they no longer exist the build fails. If they do, no refrigerant groups are matched and the heat pump nodes never show up.

The fix is simply to use the renamed members. I'm not adding mappings or aliases, because one naming scheme is the point. Heat pumps with any other Type still get a node but no image, same as before. A test should load a plant room that has a refrigerant group containing both heat pump kinds. It should check that each one appears under the group node with the right icon key. Other panels probably still need checking for leftover old names.